In the change-name dialog, tapping OK twice quickly while the new name is still being sent closes more than the dialog: the second tap also navigates back off the scene underneath, so the player lands somewhere they never asked to go. A double tap should close only the name dialog, return the chosen name once, and leave the scene beneath it on screen. This needs a regression test that drives the real dialog on the game thread.

Close in the name dialog keeps a copy of _taskCompletionSource, clears the field, and then always calls Navigation.NavigateBack. Only after that does it check whether the copy was null and return early. The first OK tap resolves the task and pops the dialog. A second tap that arrives before the dialog is really gone goes through Close again, finds the field already null, and still calls NavigateBack. That pops whatever scene sits beneath. The null check already marks "this dialog has been closed", but it comes after the navigation, too late to stop it. The fix is to check first: if the saved completion source is null, return before touching navigation. The existing order, clearing the field before NavigateBack so that OnNavigatedFrom does not resolve the task with null, stays as it is, and I'll extend its comment. I prefer this to disabling the button, because any path into Close after the first one becomes harmless.

The test puts a CreditsScene under the dialog with a popover transition, calls ShowAsync on the game thread, and waits until the dialog is current and its text box is enabled. Then it sets the text, calls TappedAction on the OK button twice in one game-thread callback, and awaits "Dora". After a pause it asserts that the credits scene is still current, then navigates back to clean up. Reaching private fields goes through StartTests.Field, which is why System.Reflection and the view and control namespaces come in.

The test needs a logged-in player so the name can be sent. I also put a Task.Yield after TryLoginAsync in the login helper. The login probably completes its waiters while holding its lock, and yielding lets the test continue outside that lock, so the game thread can request the login without blocking.